In the HR settings window, selecting a connection by clicking its row header does not load that connection into the editor on the right; the editor keeps showing the previous row. Whatever way a row is selected, its connection should appear for editing, so users do not edit the wrong one.

Today the form hooks `grid.SelectionChanged` and passes `grid.CurrentRow?.DataBoundItem` to `ShowConnection`. Selecting a row through its header, or setting `Selected` on a row, raises the selection event but does not necessarily move `CurrentRow`, which follows the current cell. So the editor is filled from the old current row. The grid already uses `FullRowSelect` with `MultiSelect` off, so reading `grid.SelectedRows` gives the one truly selected row. I'll add a `SelectedConnection` property that returns `SelectedRows[0]`'s bound item, or null when nothing is selected, and use it in the selection handler and for "Löschen". Moving to `CurrentCell` instead would not cover header clicks.

I am also moving the layout into a designer partial class. The test reaches the private `grid` and `editor` fields, and `textEdit1` inside `hRApiConnectionEditor`, by name, so those names must stay. The test should add two connections, show the form, select row 1 directly, and check that the editor's text field reads "zweiter" from the second connection.